The armoury reached from the formation screen has no test coverage. When a brand-new role opens it for its formation hero and asks to equip everything, it owns no weapons, so the window should refuse with its "no available weapon" message. Please add a regression test that pins this behaviour down.

The test class already drives the formation flow through helpers like Play.NewRole, Click, FormationButton and Slot, and nearby tests cover building and researching gear with gold. What nothing checks is the armoury itself, the window behind FormationView's BtnEquip. A fresh role has built no weapons, so one-key equipment should fail gracefully rather than do nothing or throw. I use a fresh role, "gear-armoury", so the test has no shared state with the others.

I follow the existing pattern. I assign the first listed hero to slot 0 through FormationSelectRoleView, then open the armoury. I assert the item grid names 关羽, which proves the formation's hero is what gets listed. Then I press BtnOneKeyEquipment and wait for the float text from Lang.get("Tips_NotAvailabeWeapon"). Taking the text from Lang keeps the test independent of the translation. I expect 关羽 to be that first hero, but I still need to confirm the list order.